The operator access form for leads has gaps in how it handles pending grid edits. When a visibility or edit tick is changed with a click and the user then moves to another row or closes the form, the change does not reliably reach the acclead table. Running save, restore, delete and exit in sequence can also surface error messages prefixed with the form name. The form should save a changed row when it is left, save the cell being edited on exit, keep a new row without an operator focused with the mandatory-field message, and raise no errors.

The case I need to reproduce is a checkbox click that has not been committed. When a user clicks a check cell in a DataGridView, the cell enters edit mode, its formatted value changes and the grid is marked dirty. The bound data does not change until the edit is committed. The existing tests probably set cell values directly, which skips that state entirely. So I want a small shared helper, Spunta, that makes column nColonna of the current row the current cell, calls BeginEdit, sets EditingCellFormattedValue and calls NotifyCurrentCellDirty(True), and then leaves the edit open. Every new test builds on that helper.

My working theory is that the form reads or saves from the data source without first forcing the grid to commit its current edit. That would explain a tick being lost on exit and a changed row not being written when the user moves away from it. The sequence Salva, Nuovo, Salva, Ripristina, Cancella, Esci probably hits a stale current row or a half-finished new row somewhere and reports it through the form's own error path. That path likely shows up in oApp.Messaggi as text starting with "FRMCRACCL:". I still need to check the save, restore, delete and exit handlers, and the grid wrapper behind grAccl.Grid and grvAccl, to see where the commit is missing.

I could patch each toolbar handler separately so it commits the edit before doing its work. That misses the row-leave case, though, which has no toolbar click behind it. It is cleaner to commit the pending edit in one place, and to save a dirty row when focus leaves it. A new row with no operator needs its own handling. It must not be saved, it must show "Il campo 'Operatore' è obbligatorio.", and focus must stay on it. In the test that is row handle 2, because the new row follows the two existing operators.

The tests should fix these behaviours in place. The first runs the full sequence: tick column 2 on Rossi, save, add Bianchi, save, and confirm the grid has 3 rows. It then restores, deletes and exits, and asserts that no message begins with "FRMCRACCL:". The second ticks Rossi's column 2 and moves to row 0 without saving. It checks that opcr_crmmod for Rossi is "S" in the database. It then adds a new row and tries to leave it without an operator, and asserts that FocusedRowHandle is still 2 and the mandatory-field message appears. The third unticks column 1 on Rossi and exits straight away, then expects opcr_crmvis to be "N".

Some edge cases need care. Committing an edit on exit must not raise the operator validation for rows that are already complete. Cancella right after Ripristina must find a valid current row. Attendi after the second save matters because the grid may reload asynchronously before the row count is correct. Any fix in the form code may also touch the grid wrapper, and I need to check that afterwards.